GuiPlayerInfo currently exposes a texture slot and prefix/suffix text fields that, as far as the menu goes, nothing uses. The texture is looked up in Awake and then never read, and the label wraps every value in strings that no set-up fills in. The component should only drive its label and slider and write the plain value text, so the inspector and the code stay honest about what it does.

Today Awake fills label, slider and ui_texture from the same GameObject when they are not set. SetText builds prefix + _text + suffix before assigning it to label.text. Within this class, ui_texture is found in Awake and never touched afterward. prefix and suffix default to string.Empty, so with the defaults the label already gets just the value. I want to drop the texture field and its Awake lookup, drop prefix and suffix, and have SetText assign _text directly. I also want the summary comment to say only label and slider.

I'm removing rather than keeping the fields unused, because empty strings and a dead texture lookup only mislead whoever configures menus. The risk is a prefab or scene that set a prefix or suffix, or code that reads ui_texture, prefix or suffix from outside. Those would lose text or stop compiling, so I still need to search for such uses, including subclasses, since Awake and OnEnable are virtual. A test should check that the label shows exactly the formatted value, and that a missing label still leaves SetText doing nothing.